The admin order tests create their paid orders through a separate helper class that repeats what the private Paid helper in AdminPartnerTests already does. The copy always passes rateale: false and leaves out the referral and the categoria: 3 that the partner tests use. That means two code paths build a "paid order" in slightly different ways, and they can drift apart without anyone noticing. I want one shared way for test classes to get a completed paid order, so the dashboard, statistics and user-profile tests exercise the same setup as the partner tests.

AdminPartnerTests has a private static Paid helper that takes an optional referral. It calls WebhookTests.PaidOrder with rateale: false, the referral and categoria: 3, then sends checkout.session.completed and returns the order id and email. AdminOrdersTests cannot reach that private method, so a small internal static class, AdminPartnerTestsAccess, sits at the bottom of the file with its own Paid. That copy calls PaidOrder with only rateale: false, so it falls back to whatever defaults PaidOrder has for referral and categoria. Its name reads as if it gives access to AdminPartnerTests, but it is a separate re-implementation.

The simplest fix is to widen the original helper from private to internal and delete the access class. I'd rather not make it public, because internal is enough for tests in the same assembly. Keeping a wrapper that forwards to the original would just keep the odd name alive. The three AdminOrdersTests methods then call AdminPartnerTests.Paid() with no argument, so referral defaults to null.

One behavioural difference needs checking: those order tests now get categoria: 3 instead of PaidOrder's default category. The statistics test reads the product name back through Dettaglios and Prodottoes for the order, so it should adapt to whichever product that category produces. The dashboard and user-profile tests only look for the email and user id. I also need to check that passing referral: null explicitly behaves the same as leaving it out, which probably depends on PaidOrder's own default.

The Browser helper is being trimmed at the same time. The followRedirects constructor option goes away and FormContent becomes private, so I should make sure nothing in these test files relies on either. For verification, the three admin order tests and the partner tests should still pass while sharing the same paid-order setup, and that shared setup is exactly what the tests should pin down.